The method that writes a registry key out in .reg format keeps each value it reads in a local called responseReadKeyValue. The name looks carried over from HTTP response code and misleads anyone reading the export logic. Please give it a name that says what it holds: the value just read from the key. Behaviour must not change. The same value kinds are written in the same format, and unsupported kinds are still skipped.

The export loop writes the key header, then walks Key.GetValueNames(). For each name it reads the value with DoNotExpandEnvironmentNames into an object local. It then branches three ways. An expand-string is written as hex(2) of its UTF-16LE bytes plus the terminating null. Any other string is written escaped and quoted. An int is written as dword with X8 formatting. Everything else falls through silently. The only problem is the local's name, responseReadKeyValue. It has nothing to do with a response, and it makes the type checks and casts harder to read. A few other helpers are getting the same tidy-up, with clearer names and fewer throwaway locals.

I'll rename it to keyValue and keep everything else the same. That covers the declaration outside the loop, the GetValue assignment, the three `is` checks, the concatenation before Encoding.Unicode.GetBytes, the ToString passed to Escape, and the int cast. I could move the declaration inside the loop or switch to pattern-matching casts. Both would blur a rename with restructuring, so I'm leaving them out. The ExpandString check has to stay ahead of the plain-string branch, because both match a string value. Keeping the order unchanged keeps expand-strings in hex(2).

This is rename-only, so a test only needs to confirm the output is unchanged. Use a key holding an expand-string, a plain string containing quotes or backslashes, a negative DWORD such as -1 (which gives FFFFFFFF), and a binary or multi-string value that must be absent from the output. Compare the result against the output produced before the rename.